The SRM mixer integration has no test coverage today. We need a test that confirms three things. First, the console's identity replies (serial number, UID and firmware version) are recorded. Second, the channel button for the first player channel plays the cued item and then pauses it. Third, a fader opened on the console does not start the players, while mic-live follows its own channel.

MixerTests currently has an async test that ends by stopping a listener, and nothing that drives an SRMMixer directly. I'll build an engine with CreateEngineAsync and cue a one-minute item on player 1. Then I create the SRMMixer with a fresh HardwareManager and call Initialise, and feed it lines through MessageFromMixer. The replies "SER:0042", "UID:A1B2" and "VER:3.11" should land in MixerSerialNumber, MixerUID and MixerFWVersion. I also pass an empty line to check that blank input is tolerated and doesn't disturb those values.

For the channel behaviour, "#15" is treated as the button on channel 5, which is the first player channel. Sent once, it should play. Sent again, it should pause. Player status changes asynchronously, so I'll wait with WaitForAsync rather than assert at once. Next I send "#25", which per the comment is a fader opening on the console, and assert the player stays paused. That pins down that opening a fader doesn't start this console's players. Then "#62" on channel 6 should set MicLiveActive. This depends on the base MixerInterface having its default SendLEDColor and SetStatusDisplayLine hooks, so the mixer can run without real lamps.